When resetting the field-service portion of congregation app data, the code decides which assignments count as field service differently from the code that counts them for the "data to send" list. Both should agree, so the reset clears exactly what was counted.

In the refresh path for DataTypes.AssignmentFieldService, or when the app data is empty, I clear SendToApp on every assignment whose IsFieldServiceType property is true. The count shown for the field-service entry in the send list is about to use HelperMethods.IsFieldServiceAssignment on the assignment's Type. If the two tests ever disagree, an assignment could be counted but not reset, or reset without being counted. Routing the reset through the same helper on x.Type keeps one definition. I keep the existing SendToApp filter as it is.

Separately, I make QueuePublicSpeakerSharingSync internal rather than private, probably so code elsewhere in the assembly can queue the public speaker sharing sync. Its body stays the same. A test should take a mix of field-service and other assignments with SendToApp set. After a field-service refresh, every assignment the helper recognizes should end up with SendToApp false, and all the others should be left untouched.